The line-protocol host builds a conversation launch in two places: when a session is started and when an existing one is reopened. Both spell out the same provider normalization and model and effort checks by hand. The "quit" request also reads its relaunch flag with its own inline boolean parsing. That duplication makes it easy for start and open to drift apart in how they validate a request. It also leaves boolean reading inconsistent with other readers. Start and open should build and validate launches identically, and flag reading should match the rest of the code.

Right now the live.start branch and the live.open branch each normalize the provider through AgentProvider.Normalize. Each then builds a LiveLaunch from cwd, title, a context, AgentProvider.RequireModel and AgentProvider.RequireEffort. The only real difference is the context: start passes the request's "context" string, and open passes an empty string. The quit handling separately checks whether request["relaunch"] is a JsonValue holding a true bool.

I'll pull the launch construction into one small static helper that takes the request and the context. Then start passes Str(r, "context") and open passes "". This keeps the difference explicit at the call site. I don't want a flag, and I don't want the helper to guess which context applies. Validation order stays the same: Normalize first, then RequireModel, then RequireEffort against the normalized provider. Any exception from those checks therefore surfaces exactly as before. For relaunch, I'll switch to LJ.Bool. AgentLauncher is moving its is_error check to the same call, so boolean parsing lives in one place. I should confirm that LJ.Bool treats a missing key, a non-bool value, or a null as false, because the inline pattern did.

A test should pin down three things. First, start and open produce the same LiveLaunch for the same fields, except for the context. Second, an invalid model or effort is rejected on both paths. Third, a quit request with relaunch as true, false, absent or a non-boolean such as a string gives the expected relaunch value.